When the preview design window opened from a sequence tab is closed without saving, the tab refreshes only its props grid. Props added or deleted in the window have already changed the sequence, so the left view, and possibly other views of the preview, keep showing stale content until something else repaints them. Closing the window either way should leave every view of the preview current.

Today `ShowDesignView` branches on the dialog result inside the `using` block. When the result is not OK, it calls `ClearSelection` and `LoadGridProps` and returns early. That skips `m_glLeft.Invalidate()` and whatever else follows the save path. Only the OK path calls `SharedObjects.Save()` and then runs the full refresh. The stale view comes from that early return. Edits made in the window still rebuild the sequence's props when the user does not save. I could add an invalidate to the cancel branch, but that would copy the refresh sequence a second time, and the two copies could drift apart again. Instead I record whether the dialog returned OK, let the window be disposed, save only in that case, and then run a single shared path: clear the selection, reload the grid props, and invalidate the views. The missing-preview guard still returns before the window opens.

The doc comment and the inline comment need rewording so they say the refresh happens either way. A test should open the window from the tab, delete a prop, and confirm afterwards that the grid rows match the sequence. To drive the tab's grid mouse handlers from that test, the `Mouse` helper has to accept any `Control`, not only a `Form`.